When one message carries the same scalar field twice, parsing should keep the last value on the wire. Today it does not when the later value is the type's default. For example, a status field sent as 5 and then as 0 parses as 5 instead of 0. That breaks protobuf's last-one-wins rule and gives wrong results when serialized messages are concatenated to merge them. Wrapper-typed fields must keep their current merge behaviour. Separately, the per-type field table is built on first use without any guard. Parsing the same message type from several threads at once should be reliable.

The generic message base keeps two static tables per message type: the ordered `ProtoField` array and a tag-to-field dictionary. Both are built on first access to `Fields`. `InternalMergeFrom` touches `Fields` only to trigger that build, then reads `fieldsByTag` directly. The build is an unguarded null check. It writes `fieldsByTag` before `fields`, but nothing orders those writes for other threads, and two threads can build at once. A thread could see `fields` set while `fieldsByTag` still looks null to it, and the dictionary lookup would then fail. Parsing from several threads on first use is normal for gRPC, so I want this to be reliable.

The obvious fix is a lock around the existing getter. I would rather make both tables `Lazy<T>` instances, with the dictionary built from `fields.Value`. The default `Lazy` mode gives one thread-safe construction. It also keeps the deferral the comment asks for: the descriptor needs `parser`, so it can't be read during static init. The dictionary then ensures the array itself, so the `_ = Fields;` priming line in `InternalMergeFrom` is no longer needed. The lookup becomes `fieldsByTag.Value.TryGetValue`. `Fields` becomes a plain pass-through to `fields.Value`.

The parsing bug sits in the single-value field's `Read`. It sets the value only when the current value is null or the incoming value differs from `unwrappedDefault`. That condition makes sense for wrapper fields, where the field type is `Message`. There, merging an empty wrapper into a populated one must not reset the value, while a wrapper arriving on an unset field must still become present. For plain scalars the same condition is wrong. The current value of a value-type field is never null, so a later default on the wire is silently dropped. A status of 5 followed by 0 stays 5, but protobuf says the last scalar wins.

I'll record whether the field is a wrapper once in the constructor, as a `wrapper` flag from `field.FieldType == Message`. `defaultValue` already depends on that test, so I'll reuse the flag there too. `Read` then always sets non-wrapper values and keeps the existing rule for wrappers. Strings and bytes follow the scalar path, since they are not message-typed. An empty string after a non-empty one should now win as well. I should check that no caller relied on the old skip for non-wrapper fields. Repeated fields are probably handled elsewhere and should be unaffected.

For tests, the existing `SalesOrderTests` merge test concatenates two serialized messages. I'll add a parse of the bytes hex "0805" followed by "0800", which is field 1 as varint 5, then field 1 as varint 0. The test asserts that `Status` comes out as 0, which pins last-one-wins for a scalar whose final value is the default. The existing assertions on the merged title and list items stay, so the wrapper and repeated-field merge behaviour stays covered. The thread-safety change is hard to test deterministically; I'll rely on `Lazy` semantics there.